In the confirm-result screen, the room ordering choice (room number order vs. the alternative) should appear only while the per-unit self-evaluation list page is active. It should reflect the document's saved order type, and a change of selection should reach that page so the list re-sorts.

The container keeps an order panel with two radio buttons and raises an OrderChanged event. Nothing yet ties them to whichever work page is active, so the panel is not shown or hidden to match the page, and the page never hears a new order. I will handle the active item changing on _root.ActiveDocument.WorkPages. I TryCast the active page's WorkPageForm to ConfirmResultSelfEvaluationUnit. The panel is visible only when that cast succeeds, and the active item may be Nothing, which I guard against.

When a unit page is active, I detach its OnOrderChanged before setting the radio buttons from Properties.RoomOrderType (住戸番号 checks button 2, otherwise button 1), then attach it again. This keeps the sync from firing a spurious order change, and RemoveHandler also stops duplicate subscriptions when the same page is reactivated. I still need to wire this handler in setup, probably under _initializing, and to check that OrderChanged is raised from the radio buttons. One gap I should look at: handlers on earlier unit pages are never removed when a different page becomes active. Tests should cover panel visibility per page type, initial radio state matching RoomOrderType, and a single notification per change after repeated activation.